Running the migrations against a database that already holds data fails when a non-null integer column is added to an existing table such as Geography.InterRegion. Existing rows have no value for the new column. The columns should be added in a way that lets the migration succeed on populated tables.

This migration adds AttributeID to Geography.InterRegion as a non-nullable int with no default value. On a table that already has rows, the database has to put something into each existing row. Depending on the provider, that either fails or fills the rows with 0, and a 0 may not point at any real attribute. The fix is to add the column as nullable, so existing rows simply get NULL. A companion migration has the same pattern with ShipCarrier.AddressID, and with RegionID in its Down method, and I'm making those nullable as well. In that case the foreign key to Geography.Address is added right after the column. A 0 there would break the constraint, so nullable is the right fit.

I could instead give the column a defaultValue, but no sensible default attribute ID is known here. Nullable matches an optional relationship better. The entity mapping for InterRegion probably needs its AttributeID to become int? so the model snapshot agrees with the schema. Otherwise the next migration will try to change the column back, and I still need to check that. A test should run the migration against a seeded InterRegion table and assert that it completes, leaving existing rows with NULL AttributeID.